The draw view test that checks a selected picture shows its editor, and that an empty selection shows the empty page, builds its own window, view and view model inline. That repeats setup the other tests in the class probably already share. Its local visibility check is also named in a way that reads like that setup. The wanted outcome is for this test to use the class's common setup path and read clearly, while it asserts the same behaviour, so that a change to setup happens in one place.

Today ASelectedPictureShowsItsEditorAndAnEmptySelectionTheEmptyPage does its own setup. It calls TestSetup.Start, makes sure VideoAnalyserApplication.DialogService is set, creates a DrawView and puts it in a 1400 by 900 Window that it shows. It then takes the DrawViewModel from the DataContext and navigates it to a Sample. The test class probably already has a helper named Shown that returns the window, view and view model tuple. I still need to confirm its setup matches this inline sequence, including the dialog service and the navigation. The test's own local function is also called Shown and takes a text, so the two names would clash or at least confuse a reader.

I plan to destructure the tuple from Shown() and rename the local check to Visible. The helper keeps all the setup in one place. The local function still runs the dispatcher jobs and updates the layout before it looks for the text, so the rename does not change what it does. I will change every assertion that calls it, for DrawSidebar_Appearance and DrawView_Sidebar_DrawingTab_Empty.

The rest of the test stays as it is. It writes a temporary 40 by 30 PNG, hands a 640 by 360 frame to the DrawingCanvasControl, imports the picture and sends Escape. Then it clicks the drawing tab button, found by its title text. If the helper's window size differs from 1400 by 900, the sidebar layout could change, so I should check that. The test must still show that the appearance editor appears after the import and disappears after Escape, and that the drawing tab then shows its empty text.